When a user connects, picks a certification such as V1.3.3 and asks for its BPP test list, the tests that certification should offer do not come back, so nothing can be chosen or run from the web app. The list for a selected certification should be filled under the program's own app mode, so a listed test can be run and its result recorded.

The property bag gets its defaults in one block of AddProperty calls: the config-file flags, the GUI dropdown flag, LastUserSelectedQIAppMode defaulting to V_1_2_4, the assertion flag, AppMode and the thermistor settings. The test-list code decides whether a certification's tests are offered by checking the program's app mode, which the comment ties to ShouldMoiBeAdded. That check probably reads PropertyItem.QI_APP_MODE, and also DEMO_TEST, from the bag, and neither is registered here. So the read probably fails or falls back to a value that filters out every test. I still need to confirm exactly how that code treats a missing property.

I could make the filter cope with a missing value, but registering the properties next to the others keeps every default in one place and gives the rest of the code a defined value to read. QI_APP_MODE gets TPR as both default and value, since this program is the TPR. DEMO_TEST defaults to false, so demo behaviour stays off unless something turns it on. Other places may also need updating to the renamed QIAppMode and DutProfile values, and the web test now walks the V1.3.3 path. That test should check that the BPP list includes "TEST PTX CPX POW S13 ADT 001", that running it brings the host back to STANDBY, and that the results keeper holds an entry for TEST_PTX_CPX_POW_S13_ADT_001.